The payment status label on Pay orders (pstatusname2) is wrong for one code. An order whose payment status is 21 shows "결제취소" (payment cancelled), but 21 means "결제대기" (awaiting payment). Cancellation should be shown only for status -1. Staff and customers should see an order's real payment state.

Today pstatusname2 gives "결제취소" for pstatus 21 when the order has no refund and no unpaid mark. The expected mapping is different: 21 is a pending payment and should read "결제대기", and cancellation belongs to -1. The name shows refund states first, then the unpaid mark, then the plain status. That ordering already works for the other cases, such as 22 giving "미입금" and 1 with isunpay giving "결제완료(미수입금)". So I only need to fix the plain pstatus lookup, not the branch order. Other label properties are being corrected together with this one (question answer types, image extensions, null contents), so I should check those mappings at the same time.

In the OrderStatusRefundFirstThenUnpaidMark theory, I change the 21 row to expect "결제대기" and add a row with pstatus -1 and zero amounts expecting "결제취소". I should also look for any other place that reads pstatusname2 or turns 21 into text, in case it also assumes 21 means cancelled.